The desktop example's test suite has no coverage for the Scriptel and ePad signature capture, the e-prescribing hand-off, or the GP registration service. Nothing shows that a signature drawn on either device comes back as a real image with ink in it. Nothing shows that e-prescribing sends a patient and opens the engine's sign-on screen, or that the engine's errors reach the caller with its code and text. Nothing shows that GP registration stores the latest patient details and refuses bad requests. These paths need end-to-end tests so regressions surface.

The test class already drives the example program through named jobs and checks each job's one-line summary with Line, and files it writes with Out. The InfoButton test follows this pattern, for example. The program side is getting new jobs: "J1 Scriptel signature", "J2 ePad signature", "J12 e-prescribing", "J12 e-prescribing errors", "J15 GP registration" and "J15 GP refusals". The harness starts an e-prescribing engine stub and a GP service stub on their own ports. What is missing is the tests that pin each job's summary.

For the signatures, a line saying "signed" is not enough. The saved image could be blank. So I add a small Inked helper that opens the file as a Bitmap and looks for any pixel with R below 100 and nonzero alpha. The Scriptel test checks the exact line naming Marta Okafor, PT-1047, pad connected True and scriptel-signature.png, then checks that the PNG has ink. The ePad summary carries a byte count that can vary, so that test uses a regex of "signed True, \d+ bytes of BMP" before checking epad-signature.bmp.

For e-prescribing, the happy path asserts both that patient 1047 was sent and that the sign-on page quotes the engine's own text. That text names user 7 of springfield-clinic and the patient screen of Marta Okafor (1047). The engine only serves it when the MAC and time it checks are right, and it names the patient sent before, so the line is real evidence that sign-on worked. The error test covers a wrong password, which gives error 2, and a medication for patient 2001, who was never sent, which gives error 5. It checks that the engine's code and message come back word for word.

For GP registration I check that the service ends up holding the updated mobile number and registered-by user, not only the original record. The refusal test covers three cases in one line: a duplicate PT-1047, a bad BSN 123456789 for PT-2001, and deleting PT-3001, which was never added. The stubs and config port rewrites these tests depend on are handled in the harness. The job implementations still need a look to confirm their output matches these strings exactly.